The work order test helper only lets a cell be typed and ended with Enter. The test for the order total, which types an item number and a quantity and then moves down, cannot type that line the way users who Tab between cells do. The helper should let a test end a typed cell with another key, such as Tab. The total should still be checked after a refresh.

Today the Type helper takes the form, a column and a value. It converts the value with the current culture and passes it to SalesOrderJobTests.TypeCell with Keys.Enter hard-wired. Every test in this file therefore ends its cells with Enter. Tab probably moves the grid differently, and that path is not tested here. A sibling helper, AddLine, is being changed to end its VareNr and Antal cells with Tab, so this file should be able to do the same. I will add an optional key parameter to Type that defaults to Keys.Enter. Existing callers keep their Enter behaviour without edits. Writing a second helper would only copy the grid lookup and the conversion.

In the total-check test I will type VareNr "PP-1" and Antal 3 with Keys.Tab, then keep the Down key, the refresh and the check of tbx_total_check_value. That test should pin down that a line entered with Tab is committed, and that it counts in the total the same way an Enter-typed line does. I should look at whether other tests in this file would also be better typed with Tab, but I will change only this one now.